The example's Open/Save pair passes the XML importer from opening to saving by storing it in the admin tool's Tag property and casting it back in Save. That is hidden coupling. Anyone who calls Open and Save directly, such as the tests, cannot reach the importer to check what was read: the version, the read-only flag and the comments. A tool built without Open also breaks Save. I want the importer handed to the caller explicitly, so that what was read travels openly beside the tables and tests can assert on it after a reopen.

At present, Open builds an XmlImport, uses it to load the grants, custom app grants and the other tables, then constructs the UASAdminTool. It sets tool.Tag to the importer before returning. Save casts tool.Tag back to XmlImport and uses it for the users and groups comments, GetReadOnly and GetUASVersion, which keeps the written files faithful to what the folder had. The data Save depends on therefore lives in an untyped slot on a UI control. Save cannot state that dependency in its signature, and a caller holding only the tool has to know about the trick.

I'll make the importer an out parameter of Open and an explicit third parameter of Save. An out parameter suits this better than returning a tuple or a wrapper type. Open already returns null when the login is cancelled, and callers keep checking `tool == null` as before. The importer is still assigned at the start of Open, before any early return, so the out contract holds even on the cancel path. Main declares the local, passes it to Open and hands it to Save. Open can then return the new tool directly, with no Tag assignment.

While I'm in Save, the small ctrlNameTitle helper only wraps Path.GetFileName(folder). I'll inline that call into the error MessageBox and delete the helper. The caption stays the same.

The tests have to follow the new signatures. The fixture keeps an XmlImport field and passes it by out to each Open call, including the read-only-groups case and the login retry and cancel case. The save round trip passes that field to Save. That test should go further. After it reopens the folder, it should assert that the fresh importer reports the version and read-only flag from the stub controller, expected as "1.0" and false. It should also keep the existing checks that the users and groups describe identically and that the leading comment in the users file survives. Together these pin down that Save writes through the importer it is given, and that a reopen reads the same values back.